On the stock card screen, three things go wrong. If the screen's message texts are incomplete, for example when the last text for page 15 is missing, saving a card with an empty second field fails instead of warning. The stock and counted quantity boxes accept any key, not just numbers. The database reader and connection are left open after loading texts and after reading a stock row. The wanted outcome: the warning always appears, the quantity boxes take only numbers, and nothing stays open.

The empty ALAN2 check builds its warning from fixed positions in Mesajlar: slot 13 for the title, slot 6 for the field label and slot 14 for the "cannot be empty" text. When a screen has fewer rows in MESAJLAR, those indexes run past the end of the list and the save throws instead of warning. The label is already on the form in LblAlan2.Text, and the global Global.M7 and Global.M8 hold a shared warning title and "cannot be empty" text. I would rather use those than guard each index. That way the warning depends on nothing the screen's own text rows may lack. A test should delete page 15's MNO 14 row, set M7 and M8, and check that a save with no name still shows the warning and leaves the form open.

In the TxStMik and TxSayMik key handlers, only the branch that lets a key through sets Handled. Every other key falls through unhandled, so letters reach the box even though the comment implies only Enter matters. I am adding an else that swallows any key the existing check does not let through, except Enter (13), which still moves focus on as before.

After the message loop the connection stays open, and after the stock row query so do both the reader and the connection. I am closing cnn in both places, and rdr after the stock row query. I still need to check whether later code on this form expects cnn to be open without reopening it.